In the configuration section merge logic, the lambdas that look up matching parameters and subsections by name use the unclear parameter name `p0`. They should read clearly so maintainers can follow the merge code, with no change in behaviour.

The Configure method walks the incoming section's parameters and subsections. For each one it finds the existing entry with the same Name using FirstOrDefault, then copies the value or recurses, and ORs the result into configurationChanged. Both lookups use a lambda parameter called `p0`. The name tells nothing, and `p0` sits right next to a local named `p`, which makes the parameter loop harder to read. I am renaming it to `existing` in both places. The lambda's element is the entry already held in Parameters or SubSections, while `param` and `subSection` are the incoming entries, and the new name makes that contrast plain.

The change is purely a rename. Both lambdas still compare Name with plain equality, so matching, the null checks, and the rule that only differing values are copied all stay as they are. No other code depends on a lambda parameter name. Existing tests of the merge behaviour should pass unchanged, and no new test is needed.